On both help screens, the low-res font swap for the two help text objects happens only once the line-spacing transition has fully finished, so the text visibly pops at the very end. The swap should happen partway through the animation instead.

In launchHelpScreen and launchHelpScreen2, lineSpacing on helpTextGui2 and helpTextGui6 is lerped from 0.45 to 0.6 by t. The coroutine yields briefly while t is below 1. The font change to loResFont when fontIndex is 1 is gated on t>=1, so it fires only on the final step. Depending on how t is advanced and bounded, that exact end step may also be fragile with floats. I'd rather trigger the swap once t passes a point past the midpoint. I'm writing the condition as t+0.45f>1.0f, which amounts to t above 0.55.

Because the condition now stays true for every remaining step, the font assignment repeats each iteration. That is harmless, since it sets the same value again. Anything else inside that block probably also runs earlier and more than once, so it needs a look to confirm it tolerates that. Both coroutines share the logic and get the same change. A test should check that the font has switched before t reaches 1 but not while t is 0.55 or below.